Date-time property values carrying a fractional seconds part are parsed wrongly. The digits after the last dot are taken as whole milliseconds, so "10:00:00.5" gains 5 ms instead of 500 ms, and longer fractions are misread in the same way. Fractions should be read as a decimal part of a second, so the timestamps match what the source sent.

In the date-time branch, the code finds the last dot and the last space. When the space comes before the dot, it splits off everything after the dot into sMilisec and trims metval. It then parses the rest with DateTime.Parse under the current culture and adds int.Parse(sMilisec) milliseconds. That is only correct when there are exactly three digits. ".5" becomes 5 ms and ".25" becomes 25 ms. Anything longer than three digits is scaled up by the wrong power of ten. The comment even documents the 5 ms behaviour, so it has to be rewritten too.

I prepend "0." to the digits and parse the result as an invariant-culture double. I multiply it by TimeSpan.TicksPerSecond, round it, and add it as ticks. That keeps precision beyond milliseconds without needing a separate padding or truncation rule. I use the invariant culture because the current culture might use a comma as its decimal separator. The date part itself stays culture-sensitive, as before.

I still need to check how sMilisec is initialised when there is no fraction. If it is empty, "0." still parses as zero, just as int.Parse of "0" worked. Tests should pin ".5" to 500 ms, ".250" to 250 ms, a six-digit fraction to the exact ticks, and no fraction to no offset.